When a project has no data area settings, exporting the block symbols throws, because SetParameterToBlock dereferences a null data area. Export should still succeed in that case, with each attribute written empty. The settings panel should also report that parameters do not exist.

Today SetParameterToBlock sets EmptySymbol from dataArea.EmptySymbol, falling back to "*" when that value is null or empty. It never checks dataArea itself, so a project with no data area fails before any attribute is filled. I make the access null-conditional, so that a missing data area also gets "*". I also fix the comment, which only mentions a missing or empty setting. The other block classes have the same line and need the same fix, and one of them carries a comment that says a data area is required. In the view model, data?.ProjectType == ProjectType.None is false when data is null, so a project with missing data counts as "parameters exist". That comparison needs an explicit null check.

What happens after EmptySymbol is set still needs a look. The attribute switch probably reads values through properties that are null when there is no data, and the goal is that every value comes out as an empty string. A test should build a plain Project with no settings and fill the area blocks and the floor block. It should assert that every attribute value is "" and that nothing throws.